With no banner pages coming from the service, the title banner still shows one local default page. In KE_LONG, tapping that page should open its web page below the top bar; in other builds such as FEN_XIAO_XIAO_ZHANG it should open nothing. Neither case may raise an exception.

The title banner is built in the login scene by `titleBanner`. Its local page is `title.localHead`, a button wired to `onDownTitle`/`onUpTitle`, and `button` names it "localHead". The tests drive the program by object paths, so to tap that page the way a service page would be tapped, I give it the name "1" and address it as "title/1". Whether a tap opens a `PanelHtml` depends on the apk type, and only KE_LONG has a web page for the default banner. I want a test that pins this down for both outcomes instead of checking KE_LONG alone, so that a build which wrongly links the page also fails.

The test starts `App` with the apk type and "students", taps login and then "title/1". For KE_LONG it expects the `PanelHtml(Clone)` line carrying the banner1 address, and for FEN_XIAO_XIAO_ZHANG it expects no such line. A missing panel could also come from a crash, which the screen would not show. So `App` has to collect the program's error stream, where it is currently thrown away, and expose it so the test can assert that no "exception" appears there.